When a second flamethrower turret is placed, it ends the first one. The old turret keeps its flame showing while it plays its death, and that looks wrong. The flame should go out as soon as the turret dies, and the turret should still be removed afterwards.

In `OnDie`, `Flamethrower` sets `IsDead`, turns off `eftFlameObj` and stops the audio. It tries to halt its loop with `StopCoroutine(Refresh())`. That call builds a new enumerator instead of passing the running one, so the live `Refresh` coroutine is not stopped. It probably keeps ticking during the death animation and switches the flame back on. `OnDestroy` has the same mistake. I could keep the `Coroutine` handle returned by `StartCoroutine` and stop that handle. `StopAllCoroutines` is simpler, and nothing on a dying turret should keep running. Still, I should check that no other coroutine on it is needed after death. While here, the head should look at the target at its own height rather than at the base's height.

The current test only waits up to 12 seconds for the first turret to vanish. I am adding a step to it. After the first flame hits, it uses skill9 again and clicks the ground at (2, 0, 3) to place a second turret. It waits up to 5 seconds for the first turret's `Unit.IsDead`, using the reference it already holds, because there are now two clones with the same name. It then runs one more second, so a stray `Refresh` tick would have time to fire. At that point it asserts that `Dummy001/e_flames` is inactive. Finally it checks that no `flamethrower(Clone)` is left within 12 seconds.